The inheritance-check methods in the planning condition code use local names that say the wrong thing. In the project checks, the project application is held in a variable named as if it were a planning application. Variables that hold an application *type* key are named as if they held the application's own key. The formula checks name both the event's output and the call status after "result", so the two are easy to confuse. Please give these locals names that match what they hold, so the methods can be read and maintained without mistakes. Behaviour must stay exactly the same.

The inheritance checks come in three pairs: building, planning and project. The first method in each pair loads an application by key, reads `ApplicationType.ApplicationTypeKey` and looks through the matching list on `InheritanceRule` for an entry with the same type key. The second method loads the application and, if the formula event's `MethodSignature` names the right interface, calls `ServerApplication.InvokeSpecificEvent` with the application. If the call succeeds and gives back a non-null value, it casts that value to bool. Every method starts from false and returns the `inherit` flag.

The logic is fine, but the names are misleading. In `CheckProjectTypes` and `CheckFormulaPROJ` the `IProjectApplication` is stored in `newPA`. That is the name the planning methods use for an `IPlanningApplication`, so someone reading quickly could think the project path loads the wrong component. `baKey` and `paKey` hold the type key of the application, not its `BuildingApplicationKey` or `PlanningApplicationKey`. Since each method also takes a parameter called `key` that really is the application key, this is the kind of mix-up that leads to comparing the wrong integers later. In the formula methods, the out value is called `result` and the returned `Result` status is called `r_Result`. A name that is one letter and an underscore away from the type name helps no one.

I am keeping this to local variables only. The public method names are also oddly formed, `CheckFormulaPROJ` for example. Renaming them would change the surface other code calls, so that is a separate decision. I also leave the control flow and the shared shape of the three methods alone, even though they repeat each other and could be folded into a helper. Pulling that out would mix a structural change into a naming change and make it harder to check that nothing moved. The project application becomes `newProj`. Every type-key local becomes `appTypeKey`. The event output becomes `formulaResult` and the call status becomes `res`. The same names go in every parallel method, so the three variants read the same way.

There are a few things to watch. `appTypeKey` is declared in separate method bodies, so reusing the name does not clash. In each method it stays inside the same `if` block as before. I must not rename the foreach variable `appType`, and I must not confuse it with the new local, because `appType.ApplicationType.ApplicationTypeKey` is the other side of the comparison. In `CheckFormulaPROJ` the object array passed to `InvokeSpecificEvent` has to use `newProj`. Missing that one spot would not compile, so the compiler will catch it. The existing comment about a failed call or null result leaving the answer false, and about the cast throwing on a non-bool, still holds word for word.

Nothing outside these methods should need to change, because only locals are renamed. I should still search the project for any reflection or string-based lookup that depends on member names. Local names are not visible that way, so I expect nothing, but a quick look costs little.

Tests should show that behaviour is unchanged. For each of building, planning and project, the type check should return true when the loaded application's type key appears in the rule's list and false when it does not. It should also return false when `NewComponent` gives back null. The formula checks should return the boxed bool when the event succeeds. They should return false when the call fails or the output is null. They should still throw when the event returns something that is not a bool. For the project formula, a test should confirm that the `IProjectApplication` itself is the argument passed to the handler.